Detailed diagnostic trace messages across the codebase are emitted at HmTraceLevel.Debug2. One example is the "PipeID {0} is inactive." message in GetPipeID. These messages should be logged at HmTraceLevel.Verbose instead, so that noisy per-element chatter sits at a consistent level and does not clutter debug-level output.

In GetPipeID the loop checks activeTopologyMap[activeTopAltID] for each pipe ID. When a pipe is inactive, it traces "PipeID {0} is inactive." at HmTraceLevel.Debug2 and continues. This fires once per inactive pipe, so on a large network it floods whatever trace listener is enabled at Debug2. The same pattern shows up elsewhere, for example "Id not found" in UpdateElementIDs, bitmap size chatter in CreateBitmap, and swallowed exceptions in RefreshBoundControls. These are all verbose diagnostics, not debug events.

The fix is to change only the level argument to HmTraceLevel.Verbose and leave the message text, the source label "GetPipeID" and the control flow unchanged. The inactive check and the `continue` still behave exactly as before. This is a sweep, so I need to find every Debug2 call of this kind across the projects rather than just this file. Whether Debug2 becomes unused afterwards, and whether it should be kept, still needs a look.